The Dropbox operations test uploads a file twice but passes null for the progress callback, so upload progress reporting is never exercised. The test should confirm that progress is reported during uploads and that the final reported value reaches 100.

Right now the loop calls UploadFileAsync on "ops/new" with "up.txt" and a memory stream. It passes null as the progress argument. The test checks the returned path, including the "up (1).txt" rename on the second pass, and the file contents on disk. It never checks that the client reports progress, so a broken or missing callback would go unnoticed.

I'll create a List<double> before the loop and pass its Add method as the callback, so every reported value is recorded. Both uploads share the one list. After the loop I'll assert that the last value is 100, which pins down that the second upload finishes by reporting full completion. I'm not asserting the number of calls or the values in between, because they probably depend on how the stream is chunked. If no progress is ever reported, Last() throws and the test fails anyway. This probably needs System.Linq and System.Collections.Generic to be in scope; that still needs a look.